The support manufacturer libraries' property grid code no longer builds against the shared LORRAVIA property-grid types. The generator is now compared through its public Property, and the geosynthetic sub-dialog launcher is expected to receive the staged project as well. Make the libraries compile and work against these types again.

Right now the grid-refresh method checks whether the anchor changed by reading `_propertyGenerator._property`. The generator type now exposes a public, read-only `Property` and keeps its internals private, so that field access no longer compiles. The comparison itself stays the same. A new generator is built only when `Property` differs from `CurrentAnchor`, and the grid is still regenerated on every call.

The launcher base constructor now takes units, a parent window and an `IStagedProject`. So `GetSubDialogLauncher` should pass `null` for the parent window and `_proj` as the project, alongside `CurrentGeosynthetic` and the project's units. The geosynthetic launcher's constructor probably needs matching parameters, and I need to check that. `_proj` may not be a `Project`, in which case the units are `null`. The generator already falls back to the project's `GetUnits()` in that case. Tests should pin down that rows take the project's units and that choosing connections regenerates the grid once.